The FCC compliance check in the common frequencies code still reads power levels through the old indexed-property style on the provider, while the data schema API is moving to method-based access. The code should use the new access style so it keeps building and behaves as before, and it should drop using directives it no longer needs.

Right now the compliance check reads the TX power level by indexing tier.CurrentProvider with a field name and then indexing ValueLong with the record number. It reads "DSDBM_TDMA_CHANNEL_TX_POWER_LEVEL" when isT8200TdmaChannel is set and "TxPower_t9k" otherwise, then passes the result to CheckFccCompliancy. Other files moving to the same data schema access use ValueLong(recordNumber) and cast enum item IDs to int, so the provider API is probably changing from indexers to methods. I switch both reads to CurrentProvider.Field(name).ValueLong(recordNumber). I keep the field names, the cast to cpcmch_powerLevel_t, the branch on isT8200TdmaChannel, and the arguments to CheckFccCompliancy exactly as they are.

The using directives for Tiers.T8200.Frequencies and Tiers.Ip100h.Frequencies look unused, since the call goes through TierSupportHelpers.SupportBase(tier).T8200. I still need to confirm that nothing else in the file depends on them. A test should check that both branches read the correct field for the given record and produce the same compliance result as the current code.